The scrollbar and animation code in the ScatterPlot namespace is hard to read because its local variables have meaningless names such as num, num2, array and flag. A reader has to work out each one's meaning from the arithmetic: pixels per animation step, triangle points, range and selection lengths in tick units, the thumb's starting pixel, the scroll delta. This slows review and invites mistakes when the logic is touched. Each local should have a name that says what it holds. Behaviour must stay exactly the same: the same drawing, the same scrollbar limits and the same scroll handling.

The methods here work correctly but hide their meaning behind generic local names. In ShowTriangles, num is the pixel width of one animation step, computed as this.Width / 100 with integer division. It offsets three triangles around the horizontal centre according to cntr and AnimLength. In ShowTriangle, array holds the three unit-triangle points, and a second num holds the control's height. The points are scaled by that height, shifted by x and mirrored across the width when right is false. The other methods reuse num in the same way. In the range-setting code, num and num2 are the whole range and the selection, each rounded up to whole ticks. In the large-change handler, num is the x pixel where the thumb starts. In the scroll handler, num is the difference between the new and old values.

The cause is only naming. The existing comments already explain what most of these quantities mean, but a reader has to carry that over to a variable called num. I want each name to say the same thing: stepWidth, points, height, rangeUnits, selectionUnits, thumbStartX and delta. In the other file, lbZ_SelectedIndexChanged has the same problem with flag. That boolean decides whether the To colour editor is enabled, so usesToColour says what it means.

I rename only and touch no expressions. The casts through ulong and long, the rounding-up formula, the this.Width / 100 integer division and the 10000 threshold all stay exactly as they are. Any change to them would be a behaviour change and belongs in separate, reviewed work. Pulling repeated subexpressions into helpers, such as the ceiling division by tick, is tempting, but it would also move code around and make this harder to check by eye. Keeping the edit to names means every line maps one to one onto its old form.

I need to check for collisions. The local height in ShowTriangle sits beside the Height property. The property is always read through this.Height, so the local does not hide anything that is used. I should still confirm there is no field or other member called height, points, delta, stepWidth, rangeUnits, selectionUnits or thumbStartX that these locals would hide elsewhere in the class. Each num was scoped to its own method, so giving them different names cannot clash. I also make sure every use within a method is renamed. Missing one would either fail to compile or, worse, bind to a member with the same name.

Nothing outside these methods changes, because only locals are renamed. No signature, field or public member moves, so callers and any designer-generated code stay as they are.

A test should show that the observable results are unchanged. The large-change comment gives a concrete case. With Width 200, Maximum 1000, Value 250 and pos 150, the thumb starts at pixel 50, and because pos is greater than that, LargeChange becomes 500. The range setup should still cap LargeChange at the range when the selection is at least as long, and otherwise use the selection length. SmallChange should still equal LargeChange. In the scroll handler, a SmallIncrement or LargeIncrement whose delta is above 10000 but below the configured step should still be extended to the full step. Finally, the lbZ handler should still disable ceTo only when index 0 is selected.